Our page-resize step for plotted PDFs can lose or damage the user's file. The original is deleted before the rewritten copy is moved into place, so a failure at that moment leaves nothing. On the verified path, a file whose page size is wrong has already replaced the original before the check fails. The content can also end up mis-scaled or off-centre. Users need the original kept until a good result exists.

Both resize paths write to a temp file, then call File.Delete on pdfPath and File.Move from temp. Between those two calls the user has no file at all, and any failure there loses the plot. The second path is worse. It runs VerifyPageSize against pdfPath after the swap, so a page-size mismatch beyond the 1 mm tolerance (72/25.4 pt) throws only after the bad output has replaced the original. I want to verify temp first and then swap it in with File.Replace(temp, pdfPath, null). That replaces the file in one step and with no backup. I prefer it to a File.Exists/Delete/Move sequence because File.Move does not overwrite on .NET Framework. File.Replace needs the destination to exist, which holds here because we just read it. It also probably needs temp on the same volume as pdfPath, so I still need to check where temp is created. I also need to check that the finally block tolerates temp being gone after a successful replace.

Separately, the first path computes scale, drawWidth and drawHeight from contentWPt and contentHPt. Those values may not match the imported form's actual size, which would skew the centring. I'll base all three on form.PointWidth and form.PointHeight, since that is what DrawImage renders. A test should check two things. When verification fails, the original bytes must be unchanged. When it succeeds, the output must be centred with equal margins on opposite sides.